On a machine whose culture uses a comma as the decimal separator, such as German, the dB value shown for a gain cannot be read back correctly. Editing or confirming the dB box then stores a different linear gain than the original. Shown dB text should convert back to the same stored gain whatever the system locale is.

Right now GetStringdBValueFromLinearValue in the calibration view's Utils rounds the dB value to two decimals and returns dbVal.ToString(). That call uses the current culture, so under de-DE the result has a comma. Its own comment says GetStringLinearValueFromdBValue parses the invariant ".", so the text we display is not the text we can parse. The generic XmlParser utility has the same ToString() after Math.Round(dBvalue, 2), and I will fix both together. The simplest fix is to format with CultureInfo.InvariantCulture, which matches what the parser already expects. Making the parser tolerant of commas as well would be riskier, because a comma might be misread elsewhere. This also means the dB shown always uses a dot, even on a comma locale. I will update both comments to say this.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block. It converts "0x2000" as int16 with qfactor 14 to dB and back. Because of the two-decimal rounding, it allows the result to differ from 0x2000 by ±1.